The acquisition import, which reads measured trees and stakes and builds the survey data, still writes to tree and stake fields under names the shared tree and stake model no longer uses: ids, positions, diameter, height, ground height, reflector count, species, status, comments and status flags. The importer has to fill in that shared model so imported surveys can be used by the rest of the application. Stakes that become trees also need a status flag of their own that sets them apart from other trees. Values, scaling and behaviour must not change.

Right now the parsing loop fills each Ryuboku through Id, X, Y, Z, Dbh, Height, ReflecterNum, Jyushu, Status and Biko. It calls setFlag with Flag.Pending, Flag.Area, Flag.Kanbatsu, Flag.Delete and Flag.Kui, and it passes getDbh(...) to the volume calculation. Stakes go into Kui through No, X, Y and Z. The shared model names these RyubokuId, PosX, PosY, GroundZ, Chokei, Jyuko, MarkCount, JyushuId, StatusId and Comment. Its flag setter is SetStatusFlag, its enum values are upper case (PENDING, KYOKAI, KANBATU, DELETE), and the diameter that follows the KatuyakuType setting comes from GetKatuyakuChokei. Kui uses KuiId, PosX, PosY and GroundZ, and keeps Height. So the importer fails against the model because of names alone. The logic is sound.

I want a straight rename to the model's members, with the arithmetic left exactly as it is. I could leave the importer alone and put old-name aliases or an adapter on the model. That would keep two vocabularies alive and hide which name is the real one, so I'd rather have the importer speak the model's language. The mapping is one to one except for the flags. Area becomes KYOKAI, the boundary flag, and Kanbatsu becomes KANBATU. Kui has no counterpart in the enum yet, so I add KUI = 0x4000 after ADDED = 0x2000. The flags are combined as bits, and a note near the enum says IsJoso, IsKaso and IsHiatu test particular bits. I still need to check that 0x4000 doesn't overlap those masks or any other value.

Nothing about the values should move. The id stays the raw column 0 plus one. Y stays the negated column 2 divided by LengthScale, so trees and stakes keep the same orientation. Height still adds heightOffset before scaling. Crown diameter is still divided by DbhScale. Ground height still comes from the second column of the first ground info line. JyushuId is still the list index plus one, or RYUBOKU_JYUSHU_FUMEI when there is no match, the species list is empty, or StatusId is not normal. In that last case Zaiseki is set to zero and the name is emptied. The reflector check keeps its bounds: MarkCount has to be greater than zero and at most MaxReflecterNum before it indexes _reflecterBehavior at MarkCount - 1.

When a stake becomes a tree, the new id is the largest RyubokuId in the list plus one. That Max lambda has to follow the rename too, or the lookup breaks and ids stop being unique. The converted tree gets _kuiDbh and _kuiHeight as Chokei and Jyuko and the KUI flag. The flag is how other code can tell these trees apart from ones measured directly.

Other places probably still read the old names: display, export, and any code that checks the stake flag. I'll search for setFlag, Flag.Kui and the old properties across the project and move each one over. I also need to confirm that whatever persists the flags doesn't cap them below 0x4000.

For tests, I'll import a small fixture. It should check that RyubokuId is the raw id plus one, that PosY has its sign flipped, that Chokei, Jyuko and GroundZ are scaled as before, and that MarkCount is read from column 10. Each reflector behaviour code should set the expected flag, StatusId or Comment. A count of zero, or one above MaxReflecterNum, should change nothing. Another test turns a stake into a tree and checks that it takes the max id plus one and has KUI set. The last confirms that plain stakes keep KuiId, their position and Height.